In the A* neighbour-relaxation code, a local boolean is called inOpenSet, but it actually means the neighbour was just added to the open set. A comment has to explain this. The flag should say what it means, so readers stop misreading the insert-versus-re-sort branch. Behaviour must stay the same.

When relaxing a neighbour, the code checks polyNodes[neighbor].InOpenSet. If the node isn't in the open set yet, it marks it as in and sets the local inOpenSet to true. Otherwise it bails out when new_g_score isn't an improvement. After updating CameFrom, GScore and FScore, that local decides whether to call AddToOpenSet or to take the re-sort path. So the local is true exactly when the node was newly added, which is close to the opposite of what its name says. It sits right next to the InOpenSet field it could be confused with, and a comment is needed to warn against that.

I'm renaming the local to newlyAdded and dropping the comment, since the name now says it. Flipping the meaning of the flag and inverting the branch would also work, but it touches the logic for no gain. Nothing else references the local, and the control flow is unchanged. Existing pathfinding tests should still pass as they are.